The CUDA support code now reports a successful verification under a different result name and no longer builds the user-facing verification text itself. The trainer's preferences page must follow: it should still treat a passing check as CUDA support, still offer only qualifying devices, and still show the user a readable message about the CUDA check that names the compute capability training requires.

Today the preferences page compares m_cudaVerificationResult against CudaSupport.VerificationResult.Pass in two places. One is the HasCudaSupport property, which also requires that m_hasNoCompatibleDevice is false. The other is the branch in the load logic that builds the list of devices meeting both the compute capability and the memory requirement. In its fallback branch the page asks CudaSupport.GetVerificationMessage for the text, passing the result and CudaSupport.RequiredDLLocalTrainingComputeCapabilities. With the success value now called Ok and the message helper leaving CudaSupport, all three spots need updating. The two comparisons become Ok. The wording moves into a small private static method on the page, because the text is page presentation rather than something the shared CUDA code should own.

The helper takes the result and a Version. For Ok it reports that a CUDA device is available and names the required capability. For any other result it says no CUDA device with that capability was found. Every non-Ok result therefore shares one message, and I need to check that this is acceptable for each value in the enum. I also need to confirm that RequiredDLLocalTrainingComputeCapabilities converts to Version, and look for any other callers of the removed members. A test should pin down that HasCudaSupport is true only for Ok with a compatible device present, and that a failing result produces the "not found" text including the required capability.